The parameter of the skill `Update` overrides in Skill_0603 and the sibling skill classes is spelled `pahse` when it should be `phase`. The misspelling is copied into every use and into doc comments, and it makes the code harder to read and search. It should be spelled correctly throughout, with no change in behaviour.

In Skill_0603, `Update( PhaseBase pahse, Player current_player, Player target_player )` names its phase argument `pahse`. Inside the method that name is passed to `m_DeckToBattle.UpdateFlow` in the DECK_TO_BATTLE state, and `pahse.CommonPlayLogSetting( skillLog )` is called when a log has to be pushed on to the next input. The same spelling appears in many other skill classes: Skill_0633, Skill_0665, Skill_NA_0154, Skill_NA_0125, `ExtraActivated` and others. They probably all come from one copied template. Anyone searching for "phase" misses these methods.

I rename the parameter to `phase` and update every use inside each method body, including `UpdateFlow` and `StartAppearCounter`. In Skill_NA_0125 the `@param` doc line changes to match. C# binds overrides by signature and not by parameter name, so the rename does not affect overriding. A positional call site is unaffected. Probably no caller passes this parameter by name, but a project-wide search for named `pahse:` arguments is still worth running, along with one for any leftover `pahse` tokens in other files. I don't need a new test. A clean compile and the existing battle-flow tests are enough, because behaviour must stay identical.